The variable named `production` is misleading. In the material-quantity calculation it holds the waste that comes from the blueprint's material level. Elsewhere it holds a profit figure. Readers confuse these values. Rename them so each name says what the value is, with no change in behaviour.

In the material calculation, `production` is set from `amount` scaled by `bp.WasteFactor / 100`. When `matlvl` is negative the factor is multiplied by `1 + |matlvl|`; otherwise it is divided by `matlvl + 1`. The result is rounded to two places. Then the production-skill term `amount * (0.25 - 0.05 * proskill)` is added to give `total`. So `production` is really the material-efficiency waste, and I'll call it `mewaste`. The twin calculation elsewhere, which uses `wastefactor` and a separate `pskillef`, gets the same name so the two read alike. The profit routines also reuse `production` for the rounded profit, and `totalcost` for what is actually total profit. Those become `profitvalue` and `totalprofitvalue`.

This is a pure rename. The formulas, the rounding, the `total < 0.5` cut-off and the ceiling all stay exactly as they are. I'm not touching the waste math itself, because any fix there belongs in its own change. Existing tests on required quantities should pass unchanged. Tests that cover negative, zero and positive `matlvl` would confirm nothing shifted.